The stock consistency check refers to planning types as InProduktion, Verfuegt, LeihbestandKunde, RetoureKunde and RetoureLieferant. LagerplanungsTyp does not offer these names today. The check should be able to use them, and each should mean the existing kind, with no new stock types or ids.

LagerplanungsTyp is a closed set of static readonly instances built through a private constructor from an id and a translated label, for example Verliehen with id 8 and SPARE with id 99. The consistency check uses its own vocabulary for these kinds, so it probably fails to build or cannot reach them. I could rename the existing fields, but other callers rely on Produziert, Verfügt, Rücknahme and Rückgabe. I could create new instances, but that would bring in extra ids and objects that do not compare equal to the real ones. So I make each new name a plain second reference to the existing instance. For example, InProduktion points to Produziert and RetoureLieferant points to Rückgabe.

Static initializers run in the order they appear in the file. The aliases have to sit after the fields they point to, or they end up null. Verliehen is declared just before SPARE, which comes directly before them, and I still need to confirm that Produziert, Verfügt, Rücknahme and Rückgabe are also declared earlier. I also need to check whether the base class collects all values by reflecting over static fields. If it does, the aliases would show up as duplicates in lists. A test should check that each alias is the same reference as its original, and that the list of values keeps the same count.